The report Print buttons across the finance, CRM, inventory, sales and HRM screens reach the shared grid-printing helper by its bare class name, and that name no longer reliably binds to the intended class. Every print handler should call the right helper so the project builds and reports print as before.

In the account group statement print handler, the code builds a filter line from the two date pickers. It then calls PelbeVanHelper1.Gridtoprinttable with the bare class name, passing the title, the filter text, dtAccGroupStatement, a run of nulls, 1 and "Report". The other report screens make the same bare call. The problem is probably that PelbeVanHelper1 is now declared in the PelbeVan.cs namespace, or its short name is ambiguous from the PelbeVan.ViewModel.* namespaces. Either way, the bare name does not resolve to the class the print handlers need.

I could add a using directive to each file. That risks pulling in names that clash, such as PelbeVanHelper, which some of these files still use unqualified. Writing PelbeVan.cs.PelbeVanHelper1 at each call is local and explicit. The arguments stay exactly as they are, including the date-picker assumptions noted in the comments.

Every other call site needs the same edit. A project-wide search for remaining bare uses is still needed. A check should confirm the project builds and that this print button still produces the "ACCOUNT GROUP STATEMENT" report with the same filter text.